In the big switch that evaluates contract progress, a two-line comment explaining growth timing sits above the wrong case. It says a gap of more than 1.5 s restarts the growth clock and that progress is seconds of unbroken growth toward 20. It sits above case 36, which only counts distinct ping categories. The behaviour it describes belongs to case 69, the DoomGrowth affliction contract. Anyone reading case 36 is misled, and case 69's non-obvious timing logic has no explanation next to it. The comment should sit with the case it describes, and behaviour should not change.

Right now the comment about a 1.5 s gap restarting the growth clock is placed directly above case 36. Case 36 checks for a Ping signal from the owner with a non-zero Target and a non-empty Category, and calls Add when the category is new. It has no timing and no gap logic, so the comment has nothing to do with it. The case that matches the text is 69. It handles Afflictions signals where the Source is "DoomGrowth" and Value2 is at least 15. It keeps the last contact time per target in lastContact and resets the start time in hits when there is no prior contact or when e.Time minus the last contact exceeds 1.5f. Then it calls Set with the elapsed time since that start. That is exactly "seconds of unbroken growth", with a gap above 1.5 s restarting the clock.

The fix is to move the two comment lines so they sit immediately before case 69 and to leave every case body untouched. I considered rewording the comment so it also fits case 36, or adding a separate note to 36. But 36 is self-explanatory, and a comment there would only add noise. Moving the text keeps one accurate explanation beside the only case that needs it.

Some details are worth checking while I'm here. The comment says "more than 1.5 s", and the code uses a strict greater-than against 1.5f, so a gap of exactly 1.5 s continues the streak, which matches the wording. The comment mentions a target of 20, and that value is not in case 69 itself. It probably comes from RequiredAmount or the contract definition, and I still need to confirm that 20 is the right threshold for contract 69 before leaving the number in. If it isn't, the number should come out of the comment rather than stay wrong.

Nothing else has to change, because only comments move. No test is needed for behaviour. If tests for case 69 exist, they should still cover two things: a gap just over 1.5 s resets progress toward zero, and a gap at or below 1.5 s keeps accumulating. That keeps the comment and the code in agreement.